When an online user saves the stop watch without having chosen a project, the entry is not reliably refused by the server. The server should reject the write as an unauthorized attempt against an unknown or inactive project. The stop watch should then stop, and no time entry should remain on the server or locally. This keeps invalid project-less entries out of the data.

The test suite covers numbered jobs, and job 24 needs a case for saving the stop watch while online and without a project. The expected path goes like this. The user logs in as bernd, whose user ID in the test store is probably 3. He switches to the StopWatchPage tab and executes SaveCommand on the StopWatchPageViewModel with no project selected. The server should log "Unauthorized write access attempt: the project 0 is unknown or inactive." How the server and client behave today on this path still needs a look, and the supporting changes belong in other files.

I want the test to pin down three outcomes. First, the server output contains that exact message, and I poll for it because the save is asynchronous. Second, StopWatchIsRunning ends up false. Third, no entry with UserID 3 and TypeID 0 exists in app.Server.Store.TimeEntries, and LocalEntries() holds nothing of type StopWatch. That last check matters because an online refusal must not leave a local copy that later gets synced.